In the POS form, two boolean locals are named just `flag`. One is in the member-status check, which decides whether a transaction may go on. The other is in the quantity check, which refuses fractional quantities. Readers have to work out from the surrounding code what each `flag` means. I want descriptive names so the intent is clear at a glance, with no change in behavior.

`IsActiveMember` sets a local `flag` to true when the description is "ACTIVE", "TRANSFERRED", or "ON-HOLD" with transtype "SI". Otherwise it shows the error box and sets `flag` to false, then returns it. In the quantity handling, another `flag` holds whether `quantity % 1` equals zero, and that value is combined with `item.allowDecQty` to reject decimal quantities. The name tells nothing in either place, and the second one even needs a comment to explain it. I'll rename them to `isActive` and `isWholeQuantity`.

I could restructure instead, for example by returning the condition directly in `IsActiveMember` or by inlining the modulo test. Both would touch the logic, including the oddly parenthesized status condition and the message box side effect. I want a pure rename with zero risk, so I'm leaving the conditions, the message texts and the control flow exactly as they are. Both locals are method-scoped, so nothing else needs updating. Behavior is unchanged, so existing tests should pass as-is. At most, a test could confirm that 3.0 is accepted and 2.5 is rejected when `allowDecQty` is false.